In UpdateLast, the local that holds the recent-files menu's drop-down collection is called `mm`, which says nothing about what it holds and looks like the `m` used for each new entry. It should have a descriptive name so the method reads clearly. The menu's behaviour must not change.

UpdateLast takes zuletztGeöffnetToolStripMenuItem.DropDownItems into a local named `mm` and clears it. It then converts each path in Last into a ToolStripMenuItem whose Text is the file name and whose Tag is the full path, which n_Click reads back, and adds them with AddRange. Inside the lambda each new entry is called `m`, so `mm` and `m` sit side by side with near-identical names. That makes the method harder to scan than it needs to be.

I'll rename `mm` to `items` at the declaration, the Clear call and the AddRange call. The lambda's `m` stays as it is because its scope is small. Keeping the local, rather than calling DropDownItems twice, holds the edit to naming alone. Behaviour is unchanged, so no new test is needed. Opening the menu and clicking an entry should still open the full path from Tag.